The per-hit damage number component has no way to actually show a hit. Today nothing caches its canvas group, image and text, and there is no way to show a single hit's damage. It needs to fade in, fade out and then go back to the spawner's pool for reuse. Critical, miss and element affinity must be kept so the right sprite is chosen. Damage arrives as a negative number but must show as positive.

The controller already has private helpers, FadeInAsync, FadeOutAsync, InitGameObject and SetSprite. It also has fields for damage, critical, miss and element affinity. But there is no Awake that fills CanvasGroup, Image and Text, and no public entry point. I will cache those three components in Awake with GetComponent and GetComponentInChildren. Then I will add a public DrawDamagePoint that stores the four values, resets the object and writes the text as Math.Abs of the damage, because damage comes in negative. After that it picks the sprite and chains fade-in into fade-out with SelectMany.

When the chain emits its value, I deactivate the object and give it back through DamagePointSpawner.Instance.AddUsedPointEach so pooled instances are reused. I tie the subscription to this with AddTo, so destroying the object cancels it. The error handler is empty, in line with the other controllers. A test should check that the text is positive for negative input and that the object returns to the pool exactly once after the fade-out.